Filtering by date range and by contractor in this list still targets the BDNZ_DataWystawienia and BDNZ_IDKontrahenta columns. The list's rows now come from a BDHCZ source. Both filters should apply to that source's date and contractor columns, so filtered results are correct instead of failing or filtering on the wrong data.

Today, when StatusDatyOdDo is active, the where clause bounds BDNZ_DataWystawienia between @BDNZ_DataWystawieniaOd and @BDNZ_DataWystawieniaDo. When StatusKontrahent is active, it compares BDNZ_IDKontrahenta with filtr.IdKontrahenta. The query probably selects from a BDHCZ-prefixed table or view now, so those column names no longer match what is being read. I want to point the conditions at BDHCZ_Data and BDHCZ_IdKontrahenta. I will keep the @BDNZ_… parameter names and the SetUserParameter calls exactly as they are, because only the column references are wrong and renaming the parameters would widen the change for no gain. The sibling BDNR filter moves to BDHCS columns in the same way.

One thing needs a look. The comment says the upper bound is midnight of the day after DataDo. The sibling uses a strict less-than on that bound, but this file keeps <=, so I should check whether this comparison should match. Tests should pin down three cases: a row dated on DataDo is returned, a row on the following day is excluded, and the contractor filter returns only rows whose BDHCZ_IdKontrahenta matches.